The DP-10 page 4 screen opens the scratch pad with the wrong state code. The code is taken from characters 5–6 of the control's Name, and the current Name does not carry "NH" there. Scratch pad entries from this page should be tied to New Hampshire, and the page should keep building against the renamed shared scratch pad form.

This user control opens the scratch pad with Name.Substring(5, 2) as its first argument. The designer sets Name to "ZALVETRADP10PG4", so that call returns "TR", which is not a state code. The scratch pad is probably keyed by that value. I am renaming the control to "OLTSTNHDP10PG4", which puts "NH" at positions 5–6, in line with the sibling DP-10 forms that are moving to the same OLTSTNH prefix. I could hard-code "NH" or change the offset instead, but every sibling derives the code from its Name, so changing the Name keeps the convention intact. The new Name is 14 characters long, so the substring cannot go out of range.

The shared scratch pad class is also being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad in NorsaVo.TalviRel. I need to update the constructor call here. The argument list and the gblnNeedToCallCalculation check stay the same. I still need to check for anything that looks this control up by its old Name string. A test should confirm that opening the scratch pad from this page passes "NH".